In the example host, after the plugin's ModifyDialog edits the menu system and reports success, the tab on screen still shows the old menu. The host should redisplay the modified menu system so users can see what their edits did.

Right now the click handler creates the COM plugin, calls ModifyDialog with menusystem and "en-US", and writes the result and the top-level item count to lblResult. The TabMenuSystem control built earlier stays as it was. It was probably built from the menu system's state at that time, so the changed items never appear in the tab. I could look for a refresh method on TabMenuSystem, but I'm not sure one exists. The simplest dependable route is to dispose the current tab and build a new TabMenuSystem from the same menusystem and culture, docked to fill, then add it to main.Controls.

I only rebuild when ok is True, so a cancelled or failed dialog leaves the display alone. The new control gets SendToBack so that docking order keeps the result label and button showing, matching how the original was probably laid out. Capturing tab in the lambda depends on it being a local that the handler can reassign, which it appears to be. A test should check that after a successful modify the tab reflects the new items, and that a False return leaves the existing tab in place.